Final payment results come back from the service as "Unknown". The controller's status text only recognises final codes 1–5, but the stored transaction status now uses the PaymentStatus result codes (100 and up). As a result, approved, declined, canceled, timed-out and failed payments are never labelled correctly. Status responses should report the right outcome name for these codes so that clients can act on them.

Right now the controller turns PaymentTransaction.Status into text with a switch in two places: the inline projection near the top and MapToStatusResponse. Both treat 0/10/20/30 as in-progress states and 1–5 as Approved, Declined, Error, Timeout and Canceled. The stored values for final outcomes follow PaymentStatus, where Approved is 100, Declined 200, Canceled 300, Timeout 400 and Error 500. So every finished payment falls into the default arm and shows as "Unknown", while StatusCode still carries the raw number. I'm keeping the raw number as it is and changing only the text mapping. The fix is to remap both switches to those values, and since the codes are not in name order, I need to be careful with each pairing.

I'm fixing both switches because if only one is corrected, the two responses disagree. The comment in MapToStatusResponse also has to stop saying 1–5. The backend tester form polls on StatusCode, so it has to change too: it should stop on anything 100 or above and run the metadata update only on 100. A test should pin each of the five final codes to its name, check that the in-progress codes are unchanged, and check that an old value like 1 now maps to "Unknown".